The model-initializing cmdlets copy each bound parameter onto the result object through an explicit cast to a type the value already has. These casts are noise that hides what the copy actually does. Remove them across the generated model cmdlets without changing behaviour.

In the NSX-T OIDC spec cmdlet, the body copies `EntityInventoryId` through a `(string)` cast and `OidcType` through a cast to `NsxtOidcSpec.OidcTypeEnum`. Both are guarded by their `_Specified` flags, and then `Validate()` runs. Each cast only restates the declared type of the parameter it wraps. That type probably matches the target property, so the cast is an identity conversion. The sibling cmdlets repeat the same pattern for strings, nested binding models and generic lists, and some also repeat it in property getters. I drop the casts rather than add helpers or reshape the copy logic. The assignments, the `_Specified` guards and the validation order all stay as they are.

The edge case is a parameter whose declared type does not exactly match its target. If the enum parameter were nullable, or a different type, removing the cast would break the build. So I need to check each parameter's declaration, and the build itself is the main check. A test should confirm that values, including the enum, still reach the result unchanged. It should also confirm that unspecified parameters stay unset.